In the generated PDF test reports, the manufacture date never shows up in the contact/details table at the top, in both report layouts that build this table. The "Mfr Date" label and its value should appear in the document like every other field.

Both report builders fill `contactTable` cell by cell with `AddCell(CreateCell(...))`. The last pair they add is the "Mfr Date" label and `test.ManufactureDate`, and then the table goes straight to `doc.Add`. The comment I'm adding says it: the final row holds only three of the ten cells. The PDF library does not write a row that is incomplete, so that trailing row, which includes the manufacture date, drops out silently.

The narrowest fix is to call `contactTable.CompleteRow()` just before `doc.Add` in both methods. That pads the row with default cells and keeps the layout as it is. I could add empty filler cells myself instead, but that ties the fix to the column count and breaks again whenever a field is added or removed. A test should render each report and check that the "Mfr Date" text and its value, or "-" when it is null, appear in the output.